The spinner input handler converts the begin and end touch angles from radians to degrees with a hand-typed pi literal, and the literal appears twice. Use the engine's own pi constant so the conversion is clearer and the two angles cannot drift apart.

When beginPos differs from endPos, the method gets each point's angle around spinnerPos with Mathf.Atan2, multiplies by 180, divides by the literal 3.1415927f, and adds 360 to any negative result. The math is correct, but the magic number is written out twice. A reader has to recognise it as pi, and a typo in only one copy would quietly skew the rotation between the two angles. The fix is to divide by Mathf.PI instead.

I could also multiply by Mathf.Rad2Deg, which reads better still. I'm staying with the smaller swap because it keeps the expressions in the same shape. The float value of Mathf.PI should be the same as the literal, so the angles should not change. That includes the 0–360 wrapping for negative results and the early exit when the two positions are equal. A test could feed fixed begin, end and spinner positions and assert the resulting angles match the previous values, including a point on the negative side of the Atan2 range.